In the detection setup loop, the local that holds each object type's detection coefficient has a generic name, `floatOrDefault`, that describes the lookup helper rather than the value. The variable should be named for what it means, so the code reads clearly to whoever maintains it next. Behaviour must not change.

For each object type, the loop gets a reference id from `GetRefIdByType` and reads a float from `Env.play.reference` through `RefUtils.GetFloatOrDefault`, with a default of 1f. It stores the result in `_detectionParameters` under that type. The comment above says the value is the detection coefficient, but the local is called `floatOrDefault`, which only echoes the helper's name. Anyone reading the `Add` call has to look back to learn what the number is.

I am renaming the local to `detectionCoeff` to match the comment. I am not inlining the call into `Add`, because a named value documents itself better. The variable is scoped to the loop body and used only in the next line, so nothing else needs updating. The key, the default of 1f, and the later `_reactionLevel` read all stay the same. This is a pure rename, so no new test is needed beyond confirming the project still compiles.